On the game start menu, dragging a team member's model and letting go over something that is not another team slot, such as the ground, leaves the model stuck where it was dropped instead of back in its slot. Letting go over another slot still swaps the two models, as it should. Any other release should return the model to where it started, so the team display cannot end up scattered or misleading.

When the mouse button is released, Pad_ModleMove checks what sits under the pointer. If that is another slot's model, it calls Exchange with tagertObj. The branch that handles a hit has no fallback, though. When the hit object is something other than a slot, nothing happens and _trans keeps the position it was dragged to. The existing outer else probably covers releases where nothing is hit at all. I add a matching else to the inner check that sets _trans.localPosition back to start_pos, which is the position stored when the drag began. I use that stored value rather than recomputing a position from the slot parent, because the snap-back then matches the start of the drag exactly. I also leave the swap path unchanged, so the existing tests that reorder the team should still pass.

The test needs the release to land on a real non-slot collider. I give DragModel an optional offset, added to the target model's world position before converting it to screen space. It defaults to zero, so existing callers behave as before. The new test builds a "Ground" object with a unit BoxCollider three units below slot 1's model. It drags slot 0 onto that point and asserts that slot 0's model localPosition equals its value before the drag. It also checks that no exceptions were raised. The ground object is created after two seconds of running, so the test probably assumes nothing else sits at that spot.